The ERP order sync has two problems. When an order is already in the ERP, AddErpOrder reports it as "0", so the caller counts a failure and passes a failed result to callEvent for an order that is already there. Separately, when deleting an ERP order, the lookup for the shop and order can come back empty, and the code then throws instead of carrying on. Already-existing orders should count as success, and a missing lookup row should fall through to the sales order path rather than crash.

In the delete path, the code runs GetEntity<RaldalinNewOrder> for the shop and order ID and reads orderModel.BillType straight away. The existing comment already says GetEntity may return null when no row matches, so this can throw. If I add a null guard to that condition, a missing row skips delErpOrder1 and follows whatever comes after the if. The task says that is the sales order path, which I still need to confirm against the rest of the method. I prefer a guard over throwing or returning early because an order missing from that table is probably just not that bill type.

In AddErpOrder, the import result is turned into "1" when successCount > 0 and "0" in every other case. The comment notes that an existing order gives successCount 0, so it ends up as "0". The caller already treats "" as success for callEvent alongside "1", but as the current comment says, the base method never actually produces "". The result object appears to carry an existCount. My plan is to return "" when there is no success but existCount > 0, and keep "0" otherwise. This fits the caller's existing convention without touching the caller's switch, which sits just above the isSuccess check. I should check how that switch handles "" so that existing orders are not counted in failCount.

Other things to update: the summary on AddErpOrder, which promises only "1" or "0", and the comment at the call site. Overrides of AddErpOrder may need a look for consistency. Tests should cover four cases: successCount > 0 returns "1"; successCount 0 with existCount > 0 returns "" and callEvent receives true; a null result or both counts at zero returns "0"; and in the delete path, a null lookup no longer throws and reaches the sales order route.